The FASTQ conversion in the solid-organs converter can't be exercised on its own. It always pulls the application configuration, the settings and the current kit from the global ConfigurationProvider. It also builds the pipeline repository, the Accept pipeline and each conversion report repository through the Ninject container. A test therefore has to stand up the whole application configuration and a container just to convert a few samples. I want conversion to be runnable with an explicitly supplied configuration, settings and kit. The public entry point must keep behaving exactly as it does today for the running application.

Today the public ConvertFastq reads three values from ConfigurationProvider at the top of the method: GetApplicationConfguration, GetApplicationSettings and GetCurrentKit. It then resolves the pipeline with GetPipeline before touching any sample status, as the existing comment notes. GetPipeline switches on PipelineName and asks ContainerHelper.GetIt for a PipelineRepository. It passes a Ninject ConstructorArgument wrapping an Accept that is also resolved through the container. Inside both per-sample loops, each sample gets its ConversionReportRepository from ContainerHelper.GetIt. So the method depends on global state twice over, the provider and the container.

I'll split the public method. The public signature stays the same and simply forwards the three provider values to an internal overload that takes them as parameters. The internal overload holds the existing body unchanged, including the early GetPipeline call, so an unsupported PipelineName still throws before any status changes. Making it internal rather than public keeps the public surface as it is; a test assembly can probably reach it through InternalsVisibleTo, which I still need to check for. For the container, I'll construct the objects directly: new PipelineRepository(new Accept(kittype)) and new ConversionReportRepository() in both loops. That matches what the ConstructorArgument names "pipeline" and "kit" were feeding. I won't inject a factory or an abstraction for these. That adds surface for no present need, and the container resolutions carried no configuration beyond those arguments as far as these lines show. I should still confirm the container has no custom bindings for these types, such as singletons or interception, that direct construction would bypass. Once this is done, the Ninject.Parameters using is no longer needed.

Edge cases stay as they were. A non-"Accept" PipelineName still hits the default arm and throws System.Exception. Cancellation and the per-sample status transitions are unchanged because the body is untouched.

A test should call the internal overload with a hand-built configuration whose PipelineName is unsupported. It should assert that an exception is thrown and that no sample's ConversionStatus moved to Converting. Another test should use "Accept" with a kit and check that each sample gets pathToDestination set to the destination passed in.